The Sqlite storage service constructor is hard to read. It imports `ServerFactory` under the alias `ServiceFactory`, so readers search for a type that does not exist. It also stores the factory in a variable named `_`, which looks like a discard even though the code uses it. Both names should say what they are, with no change in behavior.

Today the constructor creates the factory through the `ServiceFactory` alias, which points at `Galnerel.VTools.Storage.StorageService.ServerFactory`. It keeps the instance in `_` and later calls `_.Create(_serviceName, _repository, _undo)` to build `_InnerServer`. A reader takes `_` for a discard and the alias for a separate type. I could rename the class to match the alias, but `ServerFactory` is a public class that other code uses by that name. So I drop the alias, refer to `ServerFactory` directly, and call the local `factory`. This fits the other naming cleanups going in alongside it, such as `event4Containers` becoming `tagEvents`.

Without the alias, `ServerFactory` must still resolve from `Galnerel.VTools.StorageService.Sqlite`. I need to check the using directives at the top of the file. I also need to make sure no other imported namespace has a type of that name, which would make the reference ambiguous. The order stays the same: the inner server is created before `TransactionManager` and the blob, because loading goes through it. The real checks are that the project builds and that the existing tests constructing this service and its inner server still pass unchanged.